The profile name shown in a licence's summary text and stored as the primary licence profile name is wrong. It comes from converting the entity's profile object to text, not from the entity's actual profile name. Both places should show the real profile name so records and displays agree.

Two places in this view model build a profile name from `BusinessEntity.Profil.ToString()`. One is the "level / subtype / profile / licence" summary built with `AppendFormat`. The other is the mapping that sets `PrimaryLicenceProfilName` when `BusinessEntityHeader` is non-null. Whatever type `Profil` is, its `ToString()` probably gives a type name or an internal value, not the profile label users expect. The entity already has `BusinessEntityProfil`, which looks like the proper profile name, so I'll read that directly in both spots. I won't add formatting logic around `Profil`.

There's a side benefit. If `Profil` were null, calling `ToString()` on it would throw. A null `BusinessEntityProfil` just becomes an empty segment in `AppendFormat`, and a null in the assigned property. The header null check stays as it is. I should still check whether other code relies on the old `Profil` text. A test should assert that both the summary string and `PrimaryLicenceProfilName` contain the value of `BusinessEntityProfil`.